The game socket client tells its listener the connection is open as soon as it connects, before the server's key has arrived. The listener then sends client info and login right away, and those need the cipher. Signal "open" only once the key is in.

Right now, after the connect succeeds, the run method starts the reader and the sender and then calls wk.Refresh(). The server's first frame, the key (command -27 with an i64 seed), has not been read yet, so client.Cipher is still null. On Refresh the login-side listener sends client info and runs the pending callback. Those messages are now built to go XTEA-wrapped, so they race the key.

The reader is the one place that knows when the key has landed. It now sets Cipher from that frame and then calls wk.Refresh(). So I drop the Refresh call from NetworkClient and leave the failure branch alone. I also update the header comment so it says Refresh comes from the reader.

I could have made the sender wait for a cipher instead. That would still tell the listener "open" too early, and it would block the sender thread. If the server never sends a key, Refresh never fires, which is probably what we want.

A test should check three things. Refresh must not be heard before the -27 frame. It must be heard exactly once after Cipher is set. The key frame itself must not reach DispatchIncoming.